The KrankenOF files still carry imports and alias directives from before the code was split up. Some point at types or namespaces that now live elsewhere, such as the Kranken resource strings that moved to KrankenBasis. The project should compile cleanly and resolve names without ambiguity again.

This file opens with a set of `using static` directives that pull in members of BT_AllgemeineFunktionenOF, BT_AntragKrankenOF, BT_AktionenOF, BT_BestandsaktionKrankenOF and BT_TAAOF. Only `using static` for BT_AnalyseOF probably matters to this class. The others bring in members from Leben, Antrag and Bestandsaktion classes that probably no longer have to be visible here after the split. Static imports put method names into scope without qualification, so unused ones make overload resolution harder to read. They can also bind a call to the wrong class if a same-named member appears later.

I drop the five unused static imports and keep BT_AnalyseOF. I do not qualify every call, because that adds noise. The other KrankenOF files need related cleanup. Resource references move from `Kranken.Properties` to `KrankenBasis.Properties`. Explicit aliases for BT_Tarif and BT_Basis settle ambiguities, and the unused Risikoleben alias goes. Before removing them, I still need to check that nothing in this file calls members of the dropped classes unqualified. A clean build of the project is the real test.